Several test classes each carry their own copy of the same setup steps: waiting for the first-run name request, typing a name and confirming it, getting from the main menu through Play and the difficulty panel to the level menu, and copying the build's Assets folder for tests that change files there. Each copy spells out the same UI paths and waits a little differently, and some skip waits the others have. I want a single shared way to start a new player and walk these common steps, so that a path or timing change is fixed in one place and every test behaves the same way.

The main menu tests hold a private constant for the name request panel path and three private helpers. `WaitForNameRequest` runs frames until the name input field exists and its text is non-empty, since the default name is filled a few frames after the panel opens. `EnterName` waits, types, asserts the OK click succeeds, then runs until the panel is gone. `StartedGame` builds a `GameHarness` and enters "Alice". The level menu tests, the mosaic tests and the editor cheat tests each repeat these steps inline with literal paths. The copies drift. Some click OK without asserting the result and never wait for the panel to close. The editor cheat tests click Play, the difficulty button and OK back to back without waiting for any of them to appear. The editor tests also copy the Assets folder by hand in their constructor.

The cause is that `GameHarness` only gives low-level primitives (Find, Click, Type, RunUntil). Every test class therefore rebuilds the first-run flow itself. The fix is to move these flows into the harness as instance methods, `WaitForNameRequest`, `EnterName` and `Play(difficulty)`. I also add a static `NewPlayer(name, android, assetsPath)` that builds the game and enters the name, and a static `CopyAssets(target)` that copies the Assets folder and returns the target path, so the editor tests can use it straight in a field initializer. The name request path becomes a public constant on the harness. The main menu tests keep their own `NameRequest` constant but set it from the harness's one, because they still build child paths from it for the close button, the error text and the typing in the duplicate-name loop.

I could have made a shared base class for the tests instead. But the tests already work through a harness instance, and `game.EnterName("Alice")` reads naturally next to the other harness calls, so the harness is the better home. `NewPlayer` needs to cover both constructors. With an assetsPath it uses the `(dataPath, assetsPath)` constructor. Without one it uses `(null, android)`. I also pull the body of the assetsPath constructor into a public `StartOn(assetsPath)`, so a test can restart on the same data folder with a different Assets copy.

There are edge cases. The main menu test that clicks the close button while the name request is open must still call only `WaitForNameRequest`, not `EnterName`, because it asserts the close click fails first. The duplicate-name loop also waits on the panel, types "Alice" and expects an error before it calls `EnterName` with the real name, so both methods stay separately callable. The shared `EnterName` now waits for the panel to close, which is stricter than some of the old inline copies. That should only make those tests more reliable. `Play` waits for the Play button first, which the editor cheat test used to skip.

Other places need updating too. The level menu `Menu()` helper and the mosaic `Mosaic()` helper collapse to `NewPlayer` plus `Play`. The mosaic helper keeps its wait for box 7 and drops the explicit scene check. That is probably fine only if `Play` already waits for the level menu scene, so I still need to confirm that once `Play` is fully written. The editor cheat tests drop their private `NewPlayer` and `NameField` and pass `assetsPath: Assets`. A `LoadData` helper that loads the game data without the frame loop also fits in the harness, for tests that check rules.

For tests, the existing suites are the check. Every main menu case that used `StartedGame` should still see "Welcome, Alice!" in the greeting. The profile test should still end on "Welcome, Carol!". The editor and level menu tests should reach their scenes with no extra per-class waits.